The test suites carry bookkeeping tags that mean nothing to a reader. Comments above the tests start with codes like "C1:", "C2:", "C7:", "C9:", "P1:" and "P2:", and several test method names carry them too, such as C1_Loading_BuildsTheConnectTabWithEveryModulesPanels. The codes point to no scheme anyone keeps, and they clutter test output and method names. I want them gone from comments, XML doc summaries and test names. Each test should be named and described only by the behaviour it checks, so the suites read plainly and stay easy to keep up.

In ChainJobTests, each [Fact] has a short prose comment that begins with a tag: C1 for the Connect tab build on load, C7 for MCCAppReloadCUI, C9 for reaching the TalleLor page by a page Switch, and C2 for both the base module commands and the search page that stays open. The method names repeat the tag as a prefix, for example C7_ReloadCui_RebuildsOnce_AndFeatureStepsRunThroughTheHub. In the plug-in test files the comments carry P1 or P2, but those method names already have no prefix. Two class-level XML summaries in RenriRix.Tests, TalleLorTests and the product selection flow tests, also open with "C9:".

The tags add nothing. The same code covers tests that check quite different things, such as the two C2 tests, and the prose after the colon already says what each test pins down. A prefix in a method name also breaks the naming style the rest of the tests use, where the name reads as a sentence about the behaviour. So I strip the prefix from each comment and capitalise the first word of what follows. I also drop the prefix and its underscore from the five ChainJobTests method names. The rest of each name and all comment wording stay as they are.

I considered keeping the tags but explaining them somewhere, or moving them into xUnit traits so they could still be filtered. Nothing suggests anyone filters on them, and a trait would keep a meaningless category alive. Plain removal is simplest and makes the names match the other suites.

Renaming test methods has one edge. Anything that selects tests by fully qualified name, such as a CI filter, a run settings file or a script, would stop matching the old names. That still needs a check across the project. A filter written against a "C1_" style prefix would probably now select nothing, and it might fail quietly rather than loudly. The other test files already have the same comment-only sweep, and I should search the whole solution for any leftover "C<n>:" or "P<n>:" at the start of a comment or summary.

No behaviour changes, so no new test is needed. The check is that the suites still build, and that the same number of tests run and pass under their new names in ChainJobTests. The test bodies, such as the Transcript assertions and the MCCAbout message box check, stay exactly as they are.